The setter for calculateBeforeAggregation on calculated measures is hard to follow. It converts both the incoming and the current boolean into integers held in opaque locals named num and num2, and then converts them back. I want the setter to read plainly, with the same stored value, set-flag handling and change notification as today.

Right now setCalculateBeforeAggregation turns newCalculateBeforeAggregation into an int called num and the current field into num2. It stores num != 0 into the field and later passes num2 != 0 as the old value in the notification. Converting the incoming bool to an int and back gives the same value, so that round trip does nothing. I'll assign the parameter directly. I'll keep the snapshot of the old value, because it has to be taken before the field is overwritten. I'll rename it oldCalculateBeforeAggregation so it matches the existing oldCalculateBeforeAggregationESet local.

I'm keeping the old value as an int compared against zero rather than a plain bool. That keeps the notification's argument form unchanged and limits the edit to naming and dropping the pointless conversion. Behaviour has to stay identical. The ESet flag is still set unconditionally, so explicitly setting false stays distinct from the unset state, as the comment says. A test should set true then false and check that each notification carries the correct old and new values. It should also check that isSet-style queries report the flag as set even when the value doesn't change.